Game data can't be built up from more than one database. Every time the color, item, enemy, stage, theme, character or thing tables are loaded, whatever was loaded before is thrown away, so a second database replaces the first one instead of adding to it. Prefab lookups are wiped the same way. We want each load to add its rows to what is already there, so that base content and extra content from another database can live side by side. Loading a single database should behave exactly as it does today.

Right now every loader begins by emptying its own collections. LoadColors clears colorDictionary. LoadItems clears the item dictionary and every per-category dictionary: weapon, tool, armor, shield, helmet, potion, bomb, material and item value. LoadEnemies, LoadThemes and LoadThings clear their dictionaries. LoadStages and LoadCharacters clear both their dictionary and their ordered list. LoadPrefabs clears all the prefab and equip lookups plus themeBlockDictionary. Each one then fills itself from a SQLiteDB or from Resources. Because the wipe sits inside the per-table loader, only the most recent database survives a call. That is exactly what blocks stacking a second database on top of the first.

The smallest fix is to take the Clear calls out of the loaders, so each one only appends. I could add an "append" flag to every loader, but that spreads one policy across seven methods and LoadPrefabs. Making the loaders purely additive is simpler. It leaves "start fresh" as a single decision for whoever drives the loading. I still need to check that driver: if anything reloads at runtime, it now has to reset the collections itself, or it will accumulate stale data.

Some edge cases worry me. If the loaders insert with Add, a key that exists in two databases, or the same database loaded twice, will throw. With indexer assignment the later row silently wins. I have to check which one each loader uses and decide whether overrides are intended. stageList and characterList are ordered. Appending a second database puts its rows after the first, and the stage query's ordering by stageNumber applies only within one database, while the character query has no ordering at all. Anything that depends on list position may need a look. LoadPrefabs walks enemyDictionary.Values and the other model collections, so it should run once, after all databases are loaded. Running it per database would revisit entries it already handled, which can mean duplicate inserts.

A test should load two small databases with different colors, items, enemies, stages, themes, characters and things. It should then check that entries from both are present and that the per-category item dictionaries contain both sets. Another test should confirm that loading a single database gives the same contents as before. A third should pin down what happens when the two databases share an id.